Saving accounting entries to the MOEIN table breaks when the app runs under a culture whose decimal separator is a comma. A fractional amount, currency value or plastic weight is written into the SQL as something like "1,5". The comma then splits the value into two entries, so the value list no longer lines up with the columns and the insert or update fails or stores wrong data. Fractional values must reach the database with a dot as the decimal separator whatever the machine's regional settings are. Otherwise users on such locales cannot record vouchers reliably.

Each insert overload builds a MOEIN statement by string concatenation. There are four of them, differing in whether havale_no is written and whether noe_arz is fixed to 'ريال' or passed in. Text values go through _f_Safe, which doubles single quotes. Numeric values are appended directly: BedBesNag, BedBesGns, Dolar, Euro, Derham, VaznPlastic, BedBesGns2, and also Flag, Marjoei, ShoSanad and HavaleNo. That implicit conversion uses the current culture. The comment in the first overload already names the consequence: a comma decimal separator puts "1,5" into the SQL and shifts the value list. The update method that sets vazn_pelastic has the same problem with VaznPelastic.

The fix I want keeps the existing concatenation style. Every fractional value gets an explicit ToString(CultureInfo.InvariantCulture), so the separator is always a dot. That means adding a using for System.Globalization. I considered switching to parameterised commands, which would remove the formatting question entirely. But _o_cmd._a_G_Trans takes a finished SQL string, and the file is built around _f_Safe and concatenation. Changing the command layer is a larger job that touches callers I haven't reviewed, so I keep this change narrow. I'll rewrite the first overload's comment and the summary on _f_Safe so they describe how fractional numbers are written now, instead of warning about the old behaviour.

I leave ShoSanad, Flag, Marjoei and HavaleNo as they are. They are probably integral, and integers carry no decimal separator. Group separators don't appear with the default format either. I should still confirm their declared types, because if any of them is fractional it needs the same treatment. I also need to check that the fractional ones really are double or decimal, so the IFormatProvider overload applies as I expect.

The fourth overload wraps BedBesGns2 in quotes, so that column gets text where the other overloads pass a bare number. With invariant formatting the quoted text becomes "1.5" rather than "1,5". Whether the database converts that text the way the column expects still needs a look. If the values are double, there are a few edge cases. Very small or very large magnitudes can come out in exponent form such as "1E-05", which most SQL dialects accept as a numeric literal. NaN or infinity would come out as words that no SQL numeric literal accepts. Negative values are fine, because invariant formatting uses a plain hyphen-minus where some cultures use a different minus sign.

The same concatenation pattern probably exists elsewhere in the project, in other Sanad classes and in any code that writes amounts, weights or currency values into SQL. Those places need the same invariant formatting, or they will still fail on comma-decimal machines even after MOEIN is fixed. I'll search for numeric values appended straight into SQL strings and review each one.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture, then call each insert overload and the vazn_pelastic update with fractional values like 1.5 and a negative value. It should then pin down that the statements succeed and that each column reads back the exact value passed in, with neighbouring columns such as marjoei and noe_sanad unshifted. The cleanest way to do that is probably to capture the SQL before it reaches _a_G_Trans, or to read the row back afterwards. A second run under the invariant culture should produce identical results, which shows the output no longer depends on regional settings.